The boosted-race progression test no longer matches what the game does. The first training race after activating the XP booster now also reaches a distance achievement worth 100 XP, so under the doubling it lands on 1210 XP and goes straight from level 1 to level 3 in a single level-up. The test still expects 1010 XP, a level-2 screen, a second race, and a separate level-3 screen. It should describe the real flow: one race, one level-up screen showing level 3 with the rewards of levels 2 and 3, and then the unlock overview with the Bonus Cup after OK.

Right now BoostedRacesDoubleTheXpAndLevelUpToTheUnlock plays two races in the second PlayerRun.Play script. After the first result it clicks OK, taps Restart at 760 728, races again and takes another screen. Splitting on "ok screen", it expects "+1010 XP (disabled)" with level "02" and "50x" in the first screen, level "03" with "250x" in the second, and "Unlocked" and "Bonus Cup" in the third. That matches a first race worth 505 XP, doubled, which only reaches level 2.

The expectation is stale because the first race now also earns the 100 XP distance achievement. That is probably a data or balancing change rather than code in this file. Doubled, 505 plus 100 gives 1210, which is enough for level 3 in one go. The level-up screen then shows "03" as the reached level and lists the rewards of both levels it passed, so "50x" and "250x" appear together on the first screen.

I could keep the two-race script and only shift the assertions. But the second race would no longer produce a level-up, and its summary would not be the unlock overview, so the Restart step has no purpose. Dropping it makes the test show the actual behaviour: one boosted race that skips a level. The script therefore ends after the first OK with a single extra screen. The unlock assertions move from screens[2] to screens[1], and the level "03" and "250x" checks move from screens[1] to screens[0].

Several parts stay as they are: the shop run, the inventory log match for XpBooster1, the countdown label, and the disabled top-bar timer check on the first screen. The assertions should pin down the combined total of 1210, that the modal shows level 03 and not 02, and that both level rewards appear on that same modal. They should also check that the very next screen after OK is the unlock overview naming the Bonus Cup. The header comment needs rewording to describe the achievement XP and the direct jump to level 3.